When a LISP call passes an entity name or a T/nil flag to the dialog commands, the commands can throw instead of opening the dialog. The entity should preselect the object, and T or nil should set whether the dialog is used, with no exception.

Today, when `RB_ISENAME(tvResult)` holds, the code casts `tvResult.Value` straight to `Ename`. An entity name arriving from LISP is boxed as an AutoCAD `ObjectId`, though, so that unboxing cast can fail at runtime. I read the `ObjectId` instead, take its `OldIdPtr` as an `Int64`, and build a fresh `Ename` with `fromOldId`. The same pattern is needed at the matching spots in the other command files, some of which use `OldId` and some `OldIdPtr`. I am not adding a conversion operator to `Ename`, because `fromOldId` already serves that purpose.

The boolean branch has a similar problem. `RB_ISBOOL` lets nil and T through, and casting their `Value` to `bool` can throw. `RB_BOOL` already maps T to true and nil to false, so I call it. A test should cover three cases: an ename argument preselects the right object, and both T and nil set `useDialog` without an exception.